Several gameplay scripts, Zombie among them, carry leftover clutter that makes them harder to read and review. Locals are declared as null and only assigned on the next line. Some casts and float conversions do nothing. One statement ends with a stray double semicolon. A few locals are assigned but never read. One helper has a misleading name and an unused parameter. I'd like these scripts tidied so they read naturally, with exactly the same gameplay behaviour: identical damage, health and experience scaling, projectile spawning, path stepping and death effects.

In Zombie, the ranged attack branches both declare a ProjectileArch local as null and then assign the result of Instantiate on the next line. They then set Target to the current target's position and Damage to the zombie's Damage. This happens twice over, once for a PriorityTargetScript target and once for an AtackableTarget. The healing spike on death follows the same declare-then-assign shape. The path step writes next = (int)(next + 1), but next is already an int, so the cast does nothing. In Start, the Damage scaling line ends with two semicolons. None of this is a bug. It is noise that makes the real logic harder to follow.

The plan is to fold each declaration into its first assignment. I'm also renaming Pro_Proj to shot. Each branch declares it inside its own block, so having the same name in both is fine. The cast on next goes, and so does the extra semicolon. I'm not tempted to merge the two ranged branches into a shared helper yet. Their follow-up checks on the target's health differ, and merging them is a behavioural refactor I'd rather keep separate from this cleanup. The health, Damage and Exp multipliers, including the Scale / 6 and Scale / 12 terms, must stay character-for-character identical apart from the semicolon. If Scale turns out to be an integer, that division is integer division, and touching it would change balance.

The same pattern shows up in other scripts, and I'll sweep them in the same pass. In AddClouds and Zombie_Heal, the instantiated objects are never read, so the local can go entirely and Instantiate is simply called. In CarMission_Camera, rotE is computed and never used. In UnlockCharacter, the Linq Count over ArraysList.targets becomes a plain Length check. The empty if with an else body flips to distance < 2. Redundant float casts go there and in HeadFollow. In GridCheck, the coordinate helper can return its new Vector3 directly. SpawnPoint's RandomPos(bool) ignores its argument and only reports whether fences are finished or not being fixed. I'll rename it FencesDone with no parameter and update its one caller in the spawn condition. Its other uses across the project still need a search before I'm sure the rename is safe.

Since behaviour is meant to be unchanged, the checks are about equivalence. A zombie spawned at a given Scale and ArraysList.maxLvl should end up with the same health, Damage and Exp as before. A ranged attack should still spawn a projectile carrying the target position and the zombie's Damage. The path index should still advance by one. The healing spike should still spawn with a random Y rotation. UnlockCharacter should trigger at exactly the same distance threshold. A wave in SpawnPoint should spawn only when fences are done, with the other conditions in that check unchanged.